On terminal server, picking two XML files that share a name but sit in different folders loads only one of them. The second copy overwrites the first temp file, the same temp path is listed twice, and one import is lost. Each picked file should be imported on its own. Also, if a copy fails, the splash screen and wait cursor should not stay stuck.

When `terminalServer` is set, each picked file that still exists is copied into `pathTemp` under its bare file name, with overwrite on. Two picks named alike from different folders therefore write to the same temp path. The second copy replaces the first, and `listaArquivos` ends up holding that one path twice. The later pass probably drops the repeat as a duplicate key, so one file's content disappears without any message. The fix belongs where the temp path is built. If `listaArquivos` already holds that path, I prefix the name with a fresh Guid so the copy gets its own file. I check against the list rather than against the disk, because stale temp files from earlier runs should still be overwritten as before. Only collisions within this run matter, and the first pick keeps its plain name.

Separately, `File.Copy` can throw, for example on a locked file. The cursor reset and `SplashScreenManager.CloseForm` currently run only after the loop finishes normally, so I wrap the loop in try/finally. A test should pick two same-named files from different folders in terminal-server mode and expect two distinct temp paths and two imports. It should also force a copy failure and check that the splash screen closes.